Static data loading breaks when the same group type is declared in more than one static resource group. The dictionary insert throws, the error is only logged, and loading never starts. The higher-priority group's files should win and loading should go on. A log config resource with no files also shouldn't fault.

In StaticDataLoader, the groups are ordered by descending Priority and each GroupType's Files are put into typeToFilenames with Dictionary.Add. If a GroupType shows up a second time, Add throws. The existing comment says the exception is caught and logged, and staticDataProvider.BeginLoading is then never reached. So one duplicate declaration, which is easy to get when several packages or overrides define groups, stops all static data from loading. Because the loop already walks groups from highest to lowest priority, the first entry seen for a type is the one that should count. I'll skip later entries with a ContainsKey check rather than using the indexer, since assigning through the indexer would let the lower-priority group overwrite the higher one. I'll also rewrite the comment so it describes the skip instead of the throw.

Separately, the logging config path calls logConfigResource.Files.FirstOrDefault(). If Files is null, that throws instead of falling through to the existing null check and returning success. Null-conditional access fixes that. Tests should cover three cases: two groups with the same type and different priorities, checking that the higher priority's files reach BeginLoading and that loading starts; equal priorities, where ordering among ties is probably whatever the ordering yields; and a log config resource with null Files returning success.